The missions menu lists the three current missions but gives no way to skip one for coins, and the coin count is not shown there. The missions and pause menus do not bring up the mission tabs, and the mystery box and prize pop-ups have no shadow behind them. Costume entries are not tied to the characters they are named after, and achievement tabs show no title or description. Players should be able to pay coins to complete a mission from its tab and watch the set advance, and each menu should show the panels and text it is meant to have.

The scene builder adds every menu under the root, moves the three mission labels under the manager's mission panel, and wires up the prize popup, the collectables HUD, the costume selection dots, the store products and the achievement tab parts. It keeps no reference to the pause menu or the missions menu, so it cannot set anything on them. Nothing gives the costume list's character entries an identity, and nothing fills in the achievement tabs' Title and Desc labels. The achievement loop only moves those labels under each tab's ParentObject.

The manager now has three skip buttons, m_MissionSkipA, m_MissionSkipB and m_MissionSkipC. It subscribes to their onTouchUpInside in Start and toggles them in UpdateMissionTab. For the buttons to appear with their tabs and to be tappable by name, I move them under m_MissionPanel with Scene.Move, the same way as the labels. If they stayed elsewhere, they would not show and hide with the panel.

The costume menu's Characters object is a GranRunCharacters whose public fields each hold a CharacterData. I walk those fields by reflection, the same pattern the store products use. I match each field to an AGCharacterData in StaticList when the CharacterEnum name equals the field name, ignoring case, or when PrefabName equals it exactly. A match sets characterName and Name. A field whose value is not a CharacterData gives a null entry, and the null check skips it. If more than one data entry matched a field, the last one would win; I expect at most one, but that is worth a look. I use reflection rather than a hand-written assignment for each character so that adding a character needs no change here.

The achievement tabs get their text by index from AchievementData.Achievements. The loop runs over the menu's Achievements array, so it assumes the data list is at least as long. I still need to confirm that, or an out-of-range index will throw while the scene is built.

Which panels go with which menu is scene data, so I set it where the scene is built instead of hard-coding it in each menu class. The missions menu shows both the mission panel and the coins, since coins are spent there on skips. The pause menu shows the mission panel. The mystery box and the prize pop-up get the shadow background, and the prize also shows the coins, since a mystery token is bought there. To set these I need the pause and missions menus in locals, so I keep the return values of their Add calls. The MenuDailyTask check for WordAvailable and the new sprite output in the host's part listing are related but separate. The multiplier now being recalculated in PlayGame and RestartGame is separate too.

A test should open the missions menu with coins set, tap the skip buttons, and check two things. The skipped label reads progress equal to goal, and an open tab carries its "Skip: … coins" line. Skipping all three should advance the set counter and drop the coins label to what remains. Playing a run with a jump should move the next set's jump mission on. That progress should survive a restart. Further checks can confirm that the achievement tabs show their titles and that each menu shows the panels set for it.